Stored PokerStars hands lose the biggest preflop actions. When a hand reaches a 4-bet and that 4-bet is called, the 4-bet amount (Fb) and the called amount (Call4b) come out empty for the players involved. The 3-bet is recorded normally. Stats built on 4-bet behaviour are therefore wrong. Every raise level in a parsed hand should be stored with its amount, including repeated raises past the third, and calls of them.

In the PokerStars parser, a raise after the third is meant to be added into streetAction.Fb, and a call made once countRaise is above 3 is meant to be added into streetAction.Call4b. Both use plain `+=`. The `?? 0` pattern suggests the fields are nullable, and they probably start as null. A lifted `+` with a null operand gives null, so the first 4-bet or 4-bet call never sets a value and the field stays empty. The comment promises accumulation, and the code silently stores nothing. I want to keep the accumulate-instead-of-overwrite behaviour, because several raises past the third should still add up. So I'll treat a missing value as 0 and then add: `(streetAction.Fb ?? 0) + raise`, and the same for Call4b with callamt. Assigning the raise outright would lose that sum, so I won't do that.

The existing real-money test only has bob calling hero's raise. I'll extend it by replacing bob's call with a re-raise to $180, a hero 4-bet to $480, and a bob call of $300. I'll rename the test to say it covers every raise level, with a short comment explaining the added preflop action. The test should pin hero's Fb at 480 and bob's Tb at 180 and Call4b at 300. It should also keep the existing winnings, stack and stored-pot checks, so the rest of the hand is still read the same way.